In the advertising-cost window, the "合計広告費" label and the ad rows are positioned with event/window type constants (TYPE_EVENT_PROJECT_WEATHER, TYPE_EVENT_PROJECT_BUSINESS). That makes the layout hard to read and ties it to unrelated enum values. The wanted outcome is plain pixel coordinates, with the same on-screen positions as today.

Right now `drawY` for the total-ad-cost line is `TYPE_EVENT_PROJECT_WEATHER - addY`, and for the start of the per-row loop it is `TYPE_EVENT_PROJECT_BUSINESS - addY`. These constants name form types. They only happen to hold the pixel values the layout needs. Anyone tuning the layout has to look up a type id to learn where a line is drawn. Worse, renumbering the types would silently move the text. The same pattern shows up in the service and skill-equip windows, where TYPE_* constants are used as y offsets, x offsets and image indices. Those get the same cleanup, replacing each constant with its literal value.

I replace the two constants with their numeric values, 80 and 81, and keep subtracting `addY` so scrolling is unchanged. I don't add new named layout constants, because the surrounding drawing code already uses bare pixel numbers. The values must match the old constants exactly, so I'll check the definitions before substituting. A rendering test should pin down that the total line and the first row land at the same y for a given `addY` as before.